When a slider style is recoloured, the "any grey pixels" flag comes out wrong. A bar with grey can be reported as having none because a later picture had none, and grey is never reported once the flag is false. The flag should report whether any of the style's pictures has grey to tint.

Today `colourise` only ever clears `areAnyPixGrayscale`, with `if (!found) areAnyPixGrayscale = false`. It never sets the flag to true. So the result depends on what the caller passed in, not on the picture. In `setStyleColour` the same ref goes to `setBarColour`, then `setButtonColour`, then probably to each point bitmap. Any picture without grey wipes out a true from an earlier one, and a stale false never recovers. I'll make `colourise` report exactly `found`, and change its doc comment to say "sets to whether". The callers then combine the results.

Because `setBarColour` now assigns the flag outright, it acts as the reset. The button result goes into a local that I OR in. The point-code loop still needs a look, since it should OR its results the same way rather than overwrite the flag. The existing single-picture test (red with no grey gives false) must still pass. A new test should start with the flag true, check that all-red pictures give false, and check that grey only in a point bitmap, or only in the bar, gives true.